The event-argument types GrMemReadEventArgs and ChMemReadEventArgs are each split across two files. Their constructors and Group/Channel accessors live in the ChMem file, and the rest lives in each type's own file. Each type should be defined in one place so it is easier to find and maintain.

Today this file opens with partial declarations of GrMemReadEventArgs and ChMemReadEventArgs. They hold the private _gr (and _ch) fields, the constructors taking gr (and ch), and the read-only Group and Channel properties. Each class also has a separate partial declaration in its own file, which carries the props-and-vars region. So anyone reading either type has to look in two files, and nothing in this file besides those declarations uses them directly.

I'm moving the fields, constructors and accessors into each type's own file and dropping the partial modifier there. That leaves a single plain class per type, and this file starts directly with the ChMem region. The alternative is to leave the classes partial and just relocate code. I won't do that, because it keeps the split as an open invitation. Removing partial means no other partial piece may remain anywhere in the project, which I still need to check. Behaviour and the public surface should be unchanged, so the existing callers constructing these args with (gr) or (gr, ch) should still compile. That is the main thing a build and test should confirm.